Export destinations go by different names in different places: the backup settings, page export and page-set export each use their own terms. Unify them under Local, MyTobiiPeltemex, Share and ShareSync, so the same destination reads the same everywhere. The behavior of each screen stays the same.

Right now the user backup settings offer a chooser with ExportDestination.File and ExportDestination.Cloud. After the chooser returns Ok, the backup wizard opens at once for Cloud. For any other destination it opens only if LoginUser returns true. The backup wizard's GetFirstPage picks the local page by comparing against its own member name. Because each feature names destinations its own way, one logical target has several spellings.

With one shared ExportDestination enum, I map File to Local and Cloud to MyTobiiPeltemex. This is a pure rename. The chooser keeps the same two options in the same order, and the login short-circuit keeps exactly its current meaning, so its comment only changes the name. The mapping has to line up with the wizard: its first-page check now tests for Local, so the backup chooser's file option must be Local too, or the local page would never open. The remaining callers need the same care. A test should check that the backup chooser lists Local then MyTobiiPeltemex, and that Local reaches the local first page.